JsonHelper.Serialize strips the first and last character from every result, not only from strings. Numbers come back truncated, booleans garbled, and arrays or objects lose their brackets, so Deserialize cannot read them. Only strings should lose their quotes; everything else should stay whole JSON.

Right now Serialize writes the object to a memory stream, reads the JSON text back, and then unconditionally takes Substring(1, Length - 2). That is right for a string, where the serializer adds enclosing quotes. For anything else it cuts real content. The number 5 is a single character, so the substring call probably throws. A boolean loses its first and last letters. An array or object loses its brackets or braces. The fix is to trim only when obj is a string. I'd rather do that than inspect the output for leading and trailing quote characters, because the input's type is what decides whether quotes were added.

Escapes inside a string survive. A string containing a quote still comes out with a backslash before that quote; only the outer pair goes. The test should pin that down, along with 5, true and an int array coming back whole. It should also round-trip the array through Deserialize. Other callers that relied on the trimmed output still need a look.